The sale defaults dialog lets a user pick a default member and a default discount. Nothing checks that a newly opened sale order actually starts with those values. If the link between the saved defaults and the new order breaks, cashiers would open orders with the wrong member or no discount, and nobody would notice until prices were already wrong. I want a regression test that saves a default member and a 90 discount through the dialog, then opens a new sale order and confirms both are applied.

The test class already covers a related default: it sets a default salesperson for PsnWorkTypes.Sale and asserts that NewSaleOrderActPsn returns it. It has no matching coverage for the member and discount that DRADELIN.SaleOrder.DefaultDataConfig saves. I want a test that drives the real path end to end: save through the dialog's SubmitData, then construct a fresh DRADELIN.SaleOrder.Modify and read its state. Writing the settings straight into storage would only prove that the order reads them, not that the dialog writes what the order expects.

Setup needs a real member. I insert a MembersModel through MembersBLL and take its ID from PublicMethods.GetMaxID(DBTables.Members). I fill in enough fields that the insert succeeds, and I assert that it does. On the dialog I call SetMemberInfo on the tMemberNo FindMember control and set the tDiscount text to "90". The awkward part is that saving pops a modal "设置成功" BossMessageBox, which would block the test. A WinForms Timer ticking every 100 ms looks through Application.OpenForms for that box and sets its DialogResult to OK. I copy the collection first so closing a form doesn't break the enumeration. Both the dialog and the timer are disposed afterwards.

The assertions pin exactly the two outcomes that matter. The Modify form's tMemberNo FindControl Value equals the inserted member ID, and its private _difDiscountRate field equals 90.0. Reading private fields goes through the existing Field helper, as in the other tests. The test only drives the dialog and reads the order form, so no production code needs to change. If the assertions fail, that probably points to real wiring to look at.